The field input job is hard to read because nearly every check and assignment on the player's condition, its auto-run flag, the target character's type and the virtual key number wraps a small literal in an explicit byte cast. Nearby code writes the same kind of comparison with a different cast, so the casts also mislead readers about the field types. The wanted result is the same comparisons and assignments written as plain literals, with exactly the same behaviour for conditions, auto-run, pursuit, dialogs and button handling, to match the cleanup done in related field and character code.

Today this job compares `pc.condition` against `(byte)6`, `(byte)3`, `(byte)4`, `(byte)1` and `(byte)2`. It sets `pc.autoRunFlag` to `(byte)1` or `(byte)2` and tests it against `(byte)1`, `(byte)2` and `(byte)3`. It checks `target.character.type` against `(byte)3` and passes `(byte)21` to `ButtonManager.mVirtualKey.getPushState`. Every one of these casts sits on a small constant. None of them changes what the code does. They only add clutter, and in one place they hint at a type that may be wrong: another file compares the same `condition` field against `(sbyte)4`, so the byte casts here do not tell a reader what the field actually is.

I want to drop the casts and write bare literals. For the comparisons this keeps the meaning exactly. In C# an equality or inequality test between a byte or sbyte and an int literal promotes both sides to int, and all the values involved, 1 through 6, fit in either type. So `3 == pc.condition` gives the same result whether `condition` is byte or sbyte, and the same holds for the `autoRunFlag` and `type` checks. The code already assigns `pc.condition = 1` without a cast, which shows the plain form compiles for that field.

The assignments to `autoRunFlag` depend on C#'s implicit constant conversion. An int constant whose value lies in range converts to byte or sbyte without a cast, so `pc.autoRunFlag = 1` and `pc.autoRunFlag = 2` compile and store the same values. I do not intend to change which value is stored anywhere. Auto-run stays at 1 for off and 2 when the stick starts it, the navigation code elsewhere still sets 3, and every reset site keeps clearing the same pursuit and target fields as before.

The one spot that needs a real look is `getPushState(21)`. If the method takes only a byte, the constant converts and nothing changes. If it also has an int or other overload, removing the cast could change which overload is picked. I have to check its declaration before I rely on this. The same caution applies to any other overloaded call whose argument loses a cast, but that is the only call affected in this job.

I am choosing to remove the casts rather than make them consistent, for example by switching everything to sbyte to match the other file. Other files in the same cleanup, such as the recovery, macro box and navigation code, move to bare literals the same way. Consistent casts would still leave noise and would tie the job to the field's declared type for no gain. I am leaving the logic, comments and branch structure untouched, so the change stays easy to review as purely cosmetic.

To verify it, the project should compile without new warnings or errors. Any tests or manual checks of this job should show unchanged behaviour. Condition 6 or an active fishing session still clears auto-run and targets. In condition 3, key 20 still opens the dead dialog. Condition 4 with move input still stands the player up. Auto-run set to 2 or 3 still stops on key 19 or 17. A target lock still resets the flag to 1. Virtual key 21 still starts skill mode. Talking to a type-3 NPC with a script still opens the script dialog. A test that pins these transitions to their exact flag values would catch any accidental change in overload choice or stored value.